PossuiPedidosEmAbertoParaMultiplosVendedores reports true for a customer whose open orders all belong to one seller. It should return true only when the open orders span more than one distinct seller, because callers depend on it to spot customers served by several sellers.

The query counts the distinct seller codes (pedidoAlias.Vendedor.Codigo) across the customer's matching open orders, using CountDistinct and SingleOrDefault<int>. It then returns multiplosVendedor > 0. That means any customer with at least one matching order counts as having "multiple sellers", which contradicts the method's name. The comment above the count even describes this behaviour. The fix is to compare against 1 instead of 0 and to reword the comment. I keep the distinct count rather than switching to an existence check, because the count is already exactly what the name asks about.

Edge cases: no matching orders gives a count of 0 and false, the same as before. Several orders from the same seller still give a count of 1, so the result is false. A test should insert orders in PEDICLICAD, PEDICLICOMPLEMENTO and ITEMCLICAD with items still to deliver. It should cover one customer with two orders from seller "A", expecting false, and another customer with sellers "A" and "B", expecting true. Callers probably need a look to confirm they don't depend on the old behaviour.